Two simulation and search paths give wrong results, and neither has a test. In the coalescent simulator with a period demography, a parent gamete can end up with a time earlier than its child's. This happens across period boundaries and with constant-size periods. In the genetic line-selection search, the reported sets can carry a major value that belongs to a different set from the population. Both need regression tests that state the intended behaviour, so the simulation stays time-consistent and each selected set is reported with its own criterion value.

In the coalescent step, the time to the next coalescence and the time to the next recombination are drawn under the current period. Right now `MoveNext` is only consulted on the coalescence branch, and it is passed `currentTime` before the waiting time is added. A recombination can therefore carry time past the end of a period without the period changing. A coalescence that crosses a boundary is also not detected properly. On top of that, when Nb equals Ne the growth rate is 0, and `GetTimeToCA` divides 0 by 0. All of these can leave a node's `Ancestral.Time` below its own `Time`. The fix checks `currentTime + min(timeToCA, timeToRE)` against the period end first. If the boundary is crossed, it advances time to the boundary with no event and resamples. A zero growth rate gets a constant-size exponential draw. The test has to exercise all three shapes. I use a growing period, a constant one and a shrinking one, given as Nb, Ne and duration triples. I run 60 seeds over 10 gametes and 5 loci with `CAHomogenousRecombination`, so both event kinds occur and boundaries are crossed. For every node and locus, the assertion is that the ancestral pointer is null or its time is at least the node's time.

In `CSGeneticSearch`, the children's value array is a copy of `this.values`. Each child therefore starts from the value at its own slot, not from the value of the parent it was copied from. `Move` then updates that wrong value incrementally through its ref argument. The result is that the cached and returned major value drifts away from the set it describes. The fix starts from a fresh array and assigns each child the parent's value at the moment the parent is sampled. Recomputing every child's value from scratch would also work, but it would throw away the incremental evaluation that `Move` is built around.

For that test I want a small deterministic context. There are 20 lines and a core size of 4. The criterion is cheap and depends on the indices, summing `i*7919 % 13`, so different sets really do have different values. The report list is the major criterion itself. In that setup, `ReportValues[0]` is computed independently for each returned entry and has to equal `MajorValue`. I keep the population, generation count, mutation rate, cache size and T0 small, and I call `NStat.Init` with a fixed seed, which probably drives the sampling. That call needs the `ZALTERO.Statistics` import.

The parent-time check is universal over seeds, so the 60 seeds give a reasonable chance of hitting each faulty branch. I still need to confirm that the constant period alone reproduces the NaN times under the old code.